Two section results are wrong. If a void is listed before the solid outline, the moment of inertia ignores the void. If a given section prestress needs a strand stress above the last every-fifth stress-strain curve point, the strand pre-strain lookup runs past the end of the curve. I want both to give correct values and regression tests that pin them down.

In the section's moment-of-inertia loop, a solid polygon assigns to moi instead of adding to it. A void processed earlier is subtracted and then overwritten, so shape order changes the result. Making the solid branch accumulate fixes it. A test can reverse SectionInput's shapes and expect 16·24³/12 − 4·8³/12 for the outline minus the void.

The prestress lookup checks only every fifth curve point. With twelve points, stress 20·i, points 5 and 10 stay under 210, so the loop stops at i = 15, past count. Clamping i to count − 1 lets the interpolation use the last point, which the earlier check knows exceeds the target, together with point i − 5. This keeps the every-fifth stepping rather than rewriting the search. For sectionPrestress = 210·BarArea/Area, interpolating between point 6 (0.018, 120) and point 11 (0.033, 220) gives 0.0315. The test should expect strand_pre_strain = −0.0315.